Case-insensitive pattern checks across the codebase are written as a double cast, `(rx)(rx_i)"pattern"`, which is noisy and hard to read. I want each one written with the single `rx_i` cast, with exactly the same matching, capture and replacement behaviour as today.

Every case-insensitive match currently casts the pattern string to `rx_i` and then to `rx` before comparing it with `==` or `!=` or applying it with `/`. In this file that covers the prefix check that yields protocol and port, and the `@@user@@` test that drops `coreMode` to `CoreMode.Tester`. Other files do the same, including the `/` replacement form. The outer `(rx)` adds nothing to readability. Dropping it only works if `rx_i` supports the comparison and `/` operators itself, or converts implicitly where needed. I still need to confirm that in the `rx_i` definition. I'm also removing a redundant `(string[])` cast on a `ToArray()` result.

The subtle part is captured state. Other callers read `rx.D1` and `rx.Post` right after a match, so those must still be populated when the match goes through `rx_i` alone.

Tests should check these cases. `"https://*:8443/"` should parse to protocol and port. A null prefix should still fall back to "http" and 0. `"@@USER@@"` should still select Tester, case-insensitively.